The test that checks how a server-reported error status is handled covers only the CAD summary call. It should also show that a refused patient-details lookup raises the same configuration error and aborts the connection again. That way a regression in the patient-details path does not go unnoticed.

In the test fake, GetPatientDetails2 currently throws NotSupportedException. Any test that reaches it fails for the wrong reason. The existing error-status test only runs service.GetCAD_Summary(7). It expects a ComConfigurationException whose message is "refused", and it expects server.Aborts to be 1. So nothing confirms that the patient-details wrapper turns server.ErrorStatus into the same exception and abort. I want the fake to return a GenericReturnType with StatusCode = server.ErrorStatus and StatusMessage "refused", which mirrors what the CAD path probably gets.

I am extending the same test rather than adding a new one. That pins down something extra: the abort counter keeps going up across calls. After the second refused call it should be 2, so a failure does not leave the service stuck and each call aborts on its own. The call uses arbitrary arguments such as 7, "DOE", "JOHN", DateTime.Today, an empty SSN and "D1". Their values should not matter for this path. No production code changes. The other fake methods still throw NotSupportedException.